There is no reliable way to tell which simulation managers are registered or how often each one is stepped. A headless run prints summary counts but nothing about per-manager stepping. We want a per-manager step count, exposed through each manager's simulation profiler, printed after a run, and covered by a test. Managers like the building, event and coverage managers must show up as registered.

Today the start test runs the city for 4096 frames and afterwards checks only the frame index and the game date. It never confirms that the district manager was stepped on each frame, or that particular managers are registered with SimulationManager. Probably some SimulationStep methods return early without going through their profiler. ImmaterialResourceManager is one example: it exits at once unless subStep is non-zero and the low byte of the frame index is 255. So its step count would undercount. I'm restructuring it so BeginStep and EndStep always bracket the call. The copy-and-clear work moves into a separate FinalizeResources method, run only under the inverted condition. This keeps the behaviour the same while the profiler counts every step. Other managers probably need the same check.

The program's output should list each manager from GetManagers with its name and m_stepCount. In the test I take the district manager through ISimulationManager and read m_stepCount before the run. I then assert it rose by exactly 4096, one per frame. That pins the count to the run's frame count, on the assumption that the district manager is stepped once per frame. I also assert that the BuildingManager, EventManager and CoverageManager instances appear in SimulationManager.GetManagers().